The MXP014 early create/update/delete check is wrong about two actions. It treats a rollback as a database write, although a rollback writes nothing. It also ignores a create that commits, which is a real early write. Flagged and reported locations should reflect only actual writes.

Today GetEntityFor resolves an entity from the variable name of a commit, delete, change or rollback action. So a RollbackAction on $Order counts as a write to Order. A CreateChangeAction has no variable to look up, so a create that commits is never resolved to an entity and never counts. IsCUDAction already skips a ChangeAction with Commit set to No. The same skip should apply to creates, so I'm widening that check to the ChangeItemsAction base, which probably covers both create and change.

For creates I'm returning createAction.Entity directly, not adding a switch arm, because a create names an entity, not an existing variable. The rollback arm simply goes away. In the existing test I'm adding a case that turns the two commit activities into a committing create of Order and a rollback of $Order. After Postprocess and a fresh analysis, the MXP014 cause location should be the create activity, and it should have exactly one non-filtered location, so the rollback must not count.